Several local variables in this file carry prefixes that don't match the naming convention used elsewhere. In the ItemsSizeStorageUnit setter, a reference to a StorageUnit is prefixed "i", which is the integer/numeric prefix. In the total-file-size computation, a list of contracts and the references to individual contracts are also prefixed "i". A reader scanning the prefixes gets the wrong idea of each variable's type. The names should follow the convention, and behaviour should stay exactly the same. The same cleanup is happening in other files.

The ItemsSizeStorageUnit setter saves the current m_refStorageUnit into a local named iRefOldValue. It passes that local to ValidateItemsSizeStorageUnitChange. If validation passes, it assigns the new value, calls HandleItemsSizeStorageUnitChanged, raises NotifyPropertyChanged and then RaiseItemsSizeStorageUnitChanged, handing the old value to the Handle and Raise calls. The size-summing code gets a List<IIFWContract> from m_refExportSelectionList.GetData, starting at StartIndex and spanning ItemsCount, into iAssets. It loops over each iAsset, casts it with "as" to IFWExportedUri in iExportedAsset, and adds FileSize to iTotalFileSize when the cast succeeds. The "i" prefix on all four reference variables is the problem. The file itself already uses "ref" for references (m_refStorageUnit, m_refExportSelectionList) and "i" for a numeric (iTotalFileSize).

So I rename iRefOldValue to refOldValue, iExportedAsset and iAsset to refExportedAsset and refAsset, and the list to lstAssets. I keep iTotalFileSize as it is, because an IFWFileSize is a size value and the "i" fits. I could have made a wider sweep over the class, but I'm keeping this to the mismatched locals so it stays a pure rename. The matching renames in other files (bBytes to arrBytes, nExistenceTest to bExistenceTest, m_dMaxAttachmentSize to m_nMaxAttachmentSize) follow the same rule.

Every use of each local has to change together: the null check, the foreach, the cast and the addition for the list and contracts, and all three event calls in the setter. Nothing public changes. Existing tests for the setter's validation-gated notifications and for summing only IFWExportedUri items (zero when GetData returns null) should pass unchanged, and that is the check.